In BlackHoleCreater, the private helper that works out the player's star count is named `GetIconName`. The name suggests it returns an icon name, but it returns an int. Rename it so it says what it returns, which makes the minimap black-hole setup easier to read and maintain.

Today `GetIconName(bool isPlayer=true)` returns an int and gives -1 when `isPlayer` is false. The value goes in as the last argument to `FollowBlackHoleMenuViewModel.Instance.AddPlayerBalckHoleInfo`, right after `GetIconBgName()`. Next to a method that really returns a background name string, "IconName" hides what the number means. It is a star count, so I'm renaming the method to `GetStarCount`. I'm not changing the return type or putting in a wrapper, because only the name is misleading and the behaviour is fine.

The method is private, so the only callers that can exist are inside BlackHoleCreater. I'm updating the call in the player setup and will search the rest of the class for any other `GetIconName` references, for example an enemy path that passes `false`. The default parameter and the -1 for non-players stay as they are, so runtime behaviour does not change. A test isn't really needed; a successful compile is enough to confirm that no reference was missed.